Two timer problems remain in gameplay. When a match shuts down, its periodic update timer keeps running against the finished game, so the game is never really released. Separately, when a seat ends its turn before its time runs out, that turn's timers can still fire during the next seat's turn and end it early. This happens, for example, when a remote seat rolls and moves quickly. A match should leave no timers behind once it is over. Each turn should get its full time to roll, however the previous turn ended.

The constructor registers a periodic `_updateHandler` timer with the `TimerManager`, with the gameplay as its context. It throws away the id, so nothing can ever remove the timer. The handler for a departing player shows the problem. It stops all timers and passes the turn on when it has to, then logs the shutdown once the local player is gone. The update timer survives all of this. I will keep its id in a new field. In that handler, once no `PlayerLocal` seat with a connected `Peer` is left, I will remove the timer. The seats on this device are still served until the last of them leaves. I still need to check that `_stopAllTimers` deals only with the roll and action turn timers. If it also reached the update timer, stopping it every turn would freeze the game.

For the early-ending turn, the turn timers (`_turnTimerRollId`, `_turnTimerActionId`) clearly outlive their turn on some paths. I could find every caller that ends a turn and stop the timers there. It is simpler and harder to break to call `_stopAllTimers` at the start of `_sendTurnBeginEvent`. Every new turn then starts with nothing left over from the one before. The leave handler already stops the timers before it calls this, and doing it twice should be harmless.

The tests need to pin down two things. First, after shutdown and a short extra run, neither the timer list nor the pending-add list holds a timer whose context is the gameplay. Second, after a remote seat rolls, moves and ends its turn quickly, the next seat sees no "end" event for its corner within `TurnRollDuration - 1`.